Two tests each build a machine channel fed from a bucket by hand: fetch the channels table, add a row, save it, and keep the random channel number. The copies have already drifted. Tests should share one way of creating such a channel.

This test fetches the channel table from a B_TanksConfig with GetChannels. It adds a row for machine 1, channel type 3, the new bucket and a random ChannelNo between 100000 and 1000000, saves the table with SaveChannels(channels, null), and then checks that GetBucketNoForManualMode(3, channelNo) returns the part's MaterialNo. The channel test in MaterialTests repeats the same steps for machine 2, type 1, with a random number between 1000 and 100000. The duplication is why the two ranges already differ.

I'll add a static helper in MaterialTests next to NewPart and NewBucket. It takes the machine, the channel type and the bucket, and returns the channel number. It creates its own B_TanksConfig instead of using the channel test's tanks instance, so this test can call it as well. One range, 1000 to 1000000, covers both callers, so this test's lower bound drops. A clash with an existing channel number is probably still possible. Both call sites switch to the helper, and their assertions should pass unchanged.